BasicService exposes its eight master-data services as get-only properties, but nothing ever assigns them. The program and the tests need to build one aggregate from the concrete services and reach warehouse, roadway, equipment, materiel and location operations through it.

Today BasicService implements IBasicService with eight get-only auto-properties and has no constructor that sets them, so every property stays null. The calling code builds the concrete services over their repositories and a shared DbContext, then wants to hand them to BasicService. It cannot do that, because a get-only auto-property can only be assigned in a constructor or an initializer. I'll add a constructor that takes all eight service interfaces in the same order the properties are declared and assigns each one. That keeps the properties read-only, which fits an aggregate that is fixed once built, and it also lets a DI container build the class. Object initializers won't work against get-only properties, so a constructor is the natural choice.

I won't guard against null arguments. Callers pass null for the area-info, area-router and cache-point services, since those interfaces declare no members yet, so null has to be accepted. The class summary needs to say that the constructor takes each service. Tests should check that each property returns the instance that was passed in. The existing master-data tests, which go through Basic.EquipmentService, MaterielInfoService and the rest, exercise this wiring end to end.